A caller that holds a single IProjectionsRepository tied to one dispatcher thread has no easy way to use it from other threads. It should be able to get a repository view that runs calls at once on the dispatcher's thread and marshals every other call onto that thread.

Right now the repository extensions only give AsBackend, which hands out a cached backend adapter from the ConditionalWeakTable. ProjectionsRepositoryDispatcher already forwards every IProjectionsRepository and IStateDataLoader call to one of several containers. When the calling thread is a container's dispatcher thread, it uses that container. So I don't need a new thread-marshalling wrapper. I can add an extension, AsDispatching, that takes a repository and an IContextThreadDispatcher and builds a dispatcher over a one-element array of Data.RepositoryContainer.

With one container, "the calling thread is the dispatcher's" means a direct call. Any other thread probably goes through the dispatcher's invoke path. I should check what the dispatcher does with a foreign thread when there is only one container. I won't cache these the way the backends are cached, since each call may pass a different dispatcher. A test should check two things: a call from the dispatcher thread runs synchronously, and a call from another thread runs on the dispatcher thread and returns its result.